The EC helpers report success when they have failed. The verified byte read retries a few times, comparing two reads. If the reads never agree, it still returns true and leaves the caller's value untouched, so callers carry on with stale data.

Applying the brightness mode has the same flaw. It can say it succeeded even though its write to EC offset 0x34 failed, as long as the later 0x35 write worked. The apply-brightness path also throws that result away.

Callers need to get an honest success or failure from both operations, so that failed EC accesses are not hidden.

Both copies of ECDevice_ReadByteEx start with bRet set to true. They loop up to three times, and only when val equals val2 do they assign value and break. If all attempts disagree, the loop ends and the method still reports true. The fix is to start bRet at false and set it to true only inside the matching branch, just before the break. A mismatch on every try then returns false and value stays at whatever the caller passed in. I need to make the same change in both classes, because they are separate implementations of the same logic.

The write routine that updates offsets 0x34 and 0x35, probably ECDevice_WriteBrightnessMode, assigns bRet from each write in turn. Whatever the last write returns overwrites an earlier failure. I could chain the results into bRet with an AND, but bRet is shared with the earlier read logic and its starting value matters when no write happens. Instead I'll track each offset in its own flag, bWrite34 and bWrite35, each defaulting to true. A byte that needs no change then counts as success. The method returns the AND of the two flags. bRet is still assigned so the existing logging and the later delay code keep their current inputs. One consequence is that when neither byte changes, the method now returns true regardless of what bRet held.

The apply-brightness caller currently ignores this return and always returns its own bRet of false, so it should store the result. Other callers of ReadByteEx probably need a look, since some may have relied on the old always-true result. Tests should cover three cases: reads that disagree on every attempt return false and leave value unchanged; a failed 0x34 write with a successful 0x35 write returns false; and no pending change returns true.